When the client reads a cached data table from disk in non-encrypted mode, it does not compare the file against the hash the server provides. A stale table, such as one in another language, can then be loaded. The cache should be used only when it matches the server's hash.

Right now ReadDataTableFromFileNotUsingEncrypt returns null only when the file is missing. Otherwise it reads whatever file sits at strFilePath, even though strHash is passed in, and the doc comment says outright that the hash is not checked. If the player switches language, the cached file may hold the other language's table, and we would load it without noticing. The fix is to hash the file bytes with CreateMd5Hash and return null on a mismatch. A caller that already handles null for a missing file should probably then download fresh data, though I still need to confirm the callers treat null that way.

I compare the hash of the raw bytes rather than of the joined text, since the lines are joined with no separator and would hash differently. I should check that CreateMd5Hash gives the same format and case as the server's strHash. The encrypted path may need the same check. A test should show that a file with a mismatched hash returns null and a file with a matching hash returns its contents.